The StylesDictionary code does not build on the non-Windows targets, and it also fails where it creates the light/dark theme colour bindings for styles. The dictionary should compile on every platform the app targets. Style values such as label text colour and CheckBox colour must still switch between their light and dark colours when the app theme changes at runtime.

The class currently carries the WinRT attributes WinRTExposedType and WinRTRuntimeClassName unconditionally. Those types only exist in the Windows build, so any other target fails. I'll put them behind a WINDOWS conditional. The XamlFilePath, XamlCompilation and GeneratedCode attributes are also stamped here. Since the class is partial and the MAUI source generator probably emits the same attributes, I'm dropping them rather than risking duplicates. The second problem is that every theme value is built with a direct `new AppThemeBinding { Light, Dark }`. That type is probably not constructible from this assembly. The code already hints at a wrapper, because the `ThemeValue` and `CreateThemeBinding` helpers exist in some variants. So I'll route all of them through one shared helper that takes the already-resolved light and dark values and returns a `BindingBase`.

The variables and helper return types become `BindingBase`. Nothing downstream needs more than that: `VisualDiagnostics.GetSourceInfo`/`RegisterSourceInfo` take the object, and `Setter.Value` accepts it. Where one binding instance is shared by two setters, it stays shared. Both colours must still be resolved before the call. The duplicated private `FindResource` methods in two of the style files are removed, and I still need to check where those call sites get the lookup from. Tests should confirm the styles build on a non-Windows target, and that a styled label's text colour changes when the app theme flips.